When the colour picker is switched on in the enhanced image control, clicking on the image does nothing: there is no way to pick a single point. Users need a plain click on the image to pick the point under the mouse and hand it to the existing colour picker result command, so that colour picking works without having to drag out an area.

The control builds its inner `_image` in the constructor, and the `EnableColorPicker` and `ColorPickerResultCommand` properties already exist, but nothing routes a simple click on that image to the command. So turning the picker on has no visible effect for a single click. I want a `MouseLeftButtonUp` handler on `_image` that takes the mouse position relative to the image and divides it by `ActualWidth` and `ActualHeight`. That gives the same normalized 0..1 coordinate space the command probably already expects for area results. The point goes out as a `Rect` with zero width and height rather than as a `Point`, so the consumer keeps a single result type.

There are a few guard cases. If the picker is off or no command is bound, the handler does nothing and leaves the event alone. The same applies when the image has no size yet, which also avoids dividing by zero. The handler honours `CanExecute` before it calls `Execute`. It sets `Handled` once the picker owns the click, so other handlers don't react to it too.

A test should check that a click at the image centre produces the rectangle (0.5, 0.5, 0, 0). It should also check that the command is not called when the picker is off or when `CanExecute` is false. I still need to look at whether an existing drag-to-select handler on the overlay or adorner could also react to the same click.